Editing a contact from its card does not carry through to the other open windows. After I change a contact's name or its classes (for example, from travel agent to affiliate program) through the card's Edit button, the card, any open name search results and any open reservation's travel agent and affiliate lists should show the new values straight away, with no need to reopen them. If I rename a contact to a name another contact already has, the server's refusal should reach me as a message, and the card should keep its old name.

The contact card has an Edit button that opens frmUserAdd loaded with the card's contact. The existing tests in ContactsTests only cover creating contacts and segments, so what an edit does to windows that are already open is not pinned down. A card, a name search result list and a reservation all hold their own copy of contact data, namely the name label and classes label on the card, the lv items in frmUserSearchName, and comTravelAgent and comAffiliate on frmReservation. Unless something tells them about the edit, they keep showing old data. I still need to look at how frmUserAdd saves an edit and what, if anything, it broadcasts afterwards.

The likely cause is that the save path handles the server reply only for the dialog itself. Open forms never hear that a contact changed. I'd rather have the edit raise a change notice that each open window applies to its own display than have frmUserAdd walk Application.OpenForms and poke at each form's controls. That keeps the dialog from knowing about every screen that shows contacts, and new screens can subscribe later. A reservation must rebuild its class lists from the contact's new classes, not just rename an item. Removing the travel agent flag has to take the contact out of comTravelAgent, and adding the affiliate flag has to put it into comAffiliate.

Rejection is the other edge. When the server refuses a name another contact holds, the user should get the exact message "The contact name Coral Motel is already in use!", and nothing should be pushed to open windows. The card must keep "Reef Motel". The dialog probably stays open after a refused OK, so the test helper clicks cmdCancel when the dialog is still visible. The dialog loads its data asynchronously, so the helper waits for comTABSUser to fill before it changes anything. Otherwise the test would race the load and assert against empty fields.

The tests should confirm that the edit dialog opens with the card's current name and travel agent flag checked. After switching to affiliate, they should check that the card's labClasses reads "Affiliate Program", that comTravelAgent is empty and that comAffiliate holds only the contact. After a rename, the card label, the first search result and the reservation's affiliate list should all show "Sunrise Travel". A second test covers the taken-name refusal, checking both the message list and the unchanged card label.